On the Polypoid-inspired map layout, which the Four Frontiers setup probably uses, only the four corners end up as high ground. Tiles along the middle of each edge sit at the lowest level, as if they were the centre. The intended map is a ring of high ground along every edge, stepping down to a low centre. That layout is what gives each side its frontier, so the generated terrain should match it.

In the PolypoidInspired branch, `distance` and `distanceY` are each tile's distance to the nearest vertical and horizontal edge. The code then takes `shortest` as the Math.Max of the two. Elevation is 2 when that value is at most 16, 1 when it is at most 20, and 0 otherwise, clamped to HeightLevels-1. With Max, a tile only counts as near the edge when it is close on both axes, so high ground appears only in the corners. The midpoint of the left edge has an x-distance of 0 but a large y-distance, so it drops to elevation 0. The variable name `shortest` already says the intent: the distance to the nearest edge, which is the Min of the two. The fix is to use Min. Everything else in the branch stays as it is: the ramps where the two distances differ by at most 2, the impassable bars 7 to 9 tiles from the centre, and the clamp for maps with fewer height levels.

A test should generate the Four Frontiers map and check elevations at a few tiles. On what is probably a 64-tile map, (0,32) and (32,63) on the edges should be 2. (32,18), with y-distance 18, falls in the middle band and should be 1. The centre (32,32) should be 0. Those edge tiles and (32,18) are exactly the ones the Max version gets wrong.